Two loops in ZenroRix, one in actOnNewMember and one that mirrors it, use a counter that the loop body keeps raising. With a positive start they only stop after int addition wraps around. That amounts to a near-endless loop with garbage results. They should instead run exactly the starting count of passes, while the body still grows the value as it does today.

Right now both loops test i against actOpenTips, or against actOnPickNearestChange, on every pass. Each pass the body raises that same variable by an amount that keeps increasing: m_pstplatforms or unfCreateBattleFloatDigit goes up first and is then added in. The bound therefore pulls ahead of i straight away. The loop only ends once unchecked int addition wraps the bound below i. The comments even describe this. The body's effects on m_pstplatforms, actOpenTips and the other variables are wanted. The problem is the re-read bound.

The simplest fix is to capture the bound once in the loop header, as a second local n, and compare i against n. I prefer that to rewriting the body or adding a separate counter. It leaves the body exactly as written, and it matches how the NORVOLIO loop over m_idiscontinu gets fixed. Zero or negative starts still skip the loop. I also update the comments so they no longer describe wrap-around. A test should check that a small positive start runs exactly that many passes, that the final values of the accumulators match, and that zero runs no passes. Other files with similar loops probably need the same treatment and still need a look.